The page-to-image export in MupdfSharp keeps a local variable that only copies the output path parameter before rendering and saving the page. That adds noise with no purpose. Please tidy this so the routine reads directly from its parameter. The logged message and the saved file must stay exactly the same.

Right now the routine bounds the page and copies p_strImageFile into strImageTempFile. It renders the page to a Bitmap at 300 by 300 inside a using block, logs "Saving picture: tmp" plus that path, and calls image.Save on it. The copy is never changed, so the name suggests a temp-file step that doesn't exist and could mislead a reader. My plan is to drop the local and use p_strImageFile in both the log call and the Save call.

The other option would be to actually write to a temporary file and move it into place. The code gives no sign that this is wanted, so I'm keeping this a pure cleanup. The odd "tmp" prefix in the log text is probably a leftover, but I'll leave the message unchanged so log output stays the same. Behaviour shouldn't change at all. A test should check that the image still lands at the given path and the log line is identical.